When a dead player in an online match respawns by watching the video ad, the respawn is incomplete. The ragdoll stays visible, the player model stays hidden, and the Respawn panel stays open. Respawning after the ad should restore the player exactly as a normal respawn does.

Today the ad-watch path sets isSpecter to false and calls SendRPCRespawnInstantly. The RespawnInstantly RPC then resets the animator state with Rebind and the other states. It never undoes what death set up, though. The ragdoll copy stays active with its animator in whatever state death left it, the model stays hidden, and nothing closes the "Respawn" panel. Respawn already handles those visual parts. I will mirror that inside RespawnInstantly: fetch PUNPlayer, deactivate ragdollCopy, re-enable its Animator, and activate the model. Putting it in the RPC, rather than only patching the local GameManager callback, means every client sees the corrected body. The panel is local UI, so closing it with ClosePanelByName("Respawn") belongs in GameManager, right after the RPC is sent.

The online test should pin this down. After NextRound brings the master back into play, I also assert that "Respawn/Title" is not shown. Then I kill Me again, run a frame, and click "Spectating/Watch video to spawn". After that I expect the player not dead, neither "Spectating" nor "Respawn/Title" shown, model active and ragdollCopy inactive. The existing kill that follows still has to work from this restored state.